On a gamepad, a talk cannot be carried through. The hints say A confirms, but when a villager's line is up, pressing A does nothing. The same happens on the villager's talk menu, so its choices cannot be picked. A pad player should be able to advance a line and take the first choice with A, just as Return or a click does.

Today DialogSolution is an empty UiSolution. The line's comment says each mode takes Esc, and only the catch-cow round also takes its click. So while a dialog line is up, nothing reads primaryConfirm. That action is bound to Return and the left mouse button, but not to the pad's Action1. I add that binding to the action set. In DialogSolution.Update, after base.Update, I call UIStateComm.Instance.dialogChoice.Choose(0) when primaryConfirm.WasPressed. On a line with no choices, index 0 should act as "next"; that still needs a check in dialogChoice.

CommunitySolution needs the same fix. It casts UIStateMgr.Instance.currentState to CommunicateState, null-checks it, and then calls Choose(0), so CommunicateState.Choose has to become public. Choose already ignores an unclickable choice or a missing callBack, which covers double presses. A test should walk up to Emily, press A to open "Hello there.", press A to reach CommunicateUI, press A again, and check the reply line.